The main menu's Credits and Quit entries have no test coverage. We want a test showing that opening Credits replaces the menu with the credits roll and that cancelling returns to the menu. It should also show that choosing Quit asks for confirmation, that cancelling the prompt keeps the game running, and that confirming actually requests a quit.

The menu tests already drive a running game through GameRun: they wait for "Play", press named buttons and assert on the screen text. Other menu behaviour is covered this way, but credits and quitting are not. I am adding one fact that walks the main menu. From "Play" it goes down twice and confirms, expecting "Thank you for playing!" on screen and "Play" gone. Cancelling should bring "Play" back. One more step down lands on quit. Confirming there should show "Quit the game?", and cancelling should hide it again.

The main risk is a quit that happens without confirmation. So I assert Host.QuitRequested is false after the cancel. Then I confirm twice, once to reopen the prompt and once to accept it, and expect the flag to be true. The credits transition gets a one-second wait on confirm and on cancel because it is probably animated. The quit prompt presses use the default wait. That the quit entry sits directly below credits is an assumption about the menu order that the test fixes in place.